The GUI tests need a reusable way to answer a file dialog that a button opens, for both Open and Save. Today only the trace window's save-data test does this, with its own inline timer. That code only recognises a save dialog whose name box starts with "MotorData_". The new motion tests must load motion files through Open dialogs, so the dialog handling has to be shared and work for any Open or Save dialog.

Right now the trace test starts a 200 ms timer and looks for a visible form that is not a FormTrace. It then searches that form for a ComboBox whose text starts with "MotorData_", types the path into it and clicks the button labelled "Save". It keeps a private Descendants helper for the search. All of that is tied to one dialog's default name. I'll move it into MainFormTests as a general ChooseFile(button, path), and make Descendants internal there so other tests can walk control trees too. The trace test then reduces to a single call and loses its Control alias.

To find the dialog in general, I'll pick a visible form that has a descendant button labelled "Open" or "Save". Its file-name box is the first plain ComboBox, matched on the exact type, whose DropDownStyle is DropDown. That should skip the other combos. Mono's dialog starts on the desktop when it has no other folder, and it refuses files if that folder doesn't exist, so I'll create it first. The tests should show that a file chosen this way really gets saved or loaded.